When a song finishes profiling, or when the profiler object is torn down, the sound is released but the FMOD audio system stays open. Repeated runs or scene changes can then leave audio resources held. The system should be shut down cleanly at both points. Separately, track pieces 12 and 13 go on to run the logic after the piece selection, which they should not do.

In musicProfiler, the branch that fires when `second >= seconds.Count` calls `sound.release()`, unlocks the cursor and wraps up, but never closes `system`. The cleanup method at the end of the class does the same: it releases the sound and stops the channel but leaves `system` open. The FMOD system object is probably created once per profiler, so each run leaks one. I'll add `system.close()` after the release in both places. Releasing the sound before closing the system keeps the teardown in order. One thing to check: if both paths can run for the same object, `close` gets called twice. I need to confirm that a second close on an already-closed system is harmless, or guard against it.

In the track-piece switch, cases 12 and 13 end with `break`. That lets execution fall through to the code after the switch, which probably does per-piece work these multi-node pieces already handle themselves. I'll make both cases `return` right after setting `nodesRemaining = 6` and adding to `usedTracks`. The default case keeps its `break`. A test should check that choosing piece 12 or 13 leaves exactly six queued nodes and no extra post-switch effects, and that ending a song frees the audio system.